Store rows in the inventory all share one name, so the typed commands cannot pick out a particular row. The inventory tests work around this with a helper that reaches into the store's children and fires the row's info button directly, outside the command language. Pressing a button also succeeds even when it is hidden, so a test cannot show that a locked gun's buy button is out of reach. A path should be able to pick the nth object of a given name, and pressing a hidden button should fail with a clear message. The shared inventory and text helpers should sit with the other session helpers.

Today `Commands.Find` splits the path once. It finds every object named like the first segment and resolves the rest with `Transform.Find`, which only follows direct child names. Every store row is a `SlotShop(Clone)`, so a path can only reach whichever one sorts first. That is why `InventoryTests.PressRow` goes around the commands: it takes `GetChild(index)`, invokes `showItemInfoButton.onClick`, then runs `wait 0`. `press` also invokes `onClick` without checking whether the object is active, so a hidden button can still be pressed.

I will make `Find` walk every segment. Each name is searched among the descendants of the previous matches, and an optional `#n` picks the nth match at that step. Then `Store_Armor_Body/SlotShop(Clone)#1/showItemInfoButton` works as a normal command, and `PressRow` can go. An index counts in the hierarchy order that `GetComponentsInChildren` returns, and the search reaches any depth, not just direct children. For store rows under one parent this matches sibling order, but it is worth keeping in mind for deeper trees. `press` will check that the object is active first and report a message that names the object and says it is not active, rather than firing silently.

`Inventory`, `Text` and `Active` move onto `Session` next to `Get`. The other test file that imported them through `using static InventoryTests` then drops that import. `Text` on `Session` refers to `UnityEngine.UI.Text` by its full name. The tests should pin three things. Two indexed row presses unequip both body armors, bringing armor back to 25 and weight to 10. Indexed access opens the second main-store row. Pressing `GunInfo/buyButton` on a locked gun prints "buyButton is not active".